The page drawing host used in the Publish view is being made a shared control that is no longer tied to page drawing data. Mouse hover and mouse leave over a page preview still need to reach the page drawing logic, so highlighting and feedback keep working.

Right now the view's mouse-move handler takes the cursor position relative to drawingHost and calls drawingHost.Data.OnMouseMove(pt, this). The mouse-leave handler calls drawingHost.Data.OnMouseLeave(this). Both calls rely on Data being typed as the page drawing data. With the host moving into a shared controls library (the related file now imports FTM.Themes.Controls), Data is probably typed more generally and lacks these page-specific methods. I could push OnMouseMove and OnMouseLeave into the shared base type, or make the host generic over its data type. Both would tie a reusable control to Publish behaviour. An explicit cast to PageDrawData in the two handlers keeps that knowledge inside this view.

The early-return guards before each call stay as they are. A null Data fails here just as it did before. If Data ever holds another type, the direct cast throws instead of silently doing nothing. That is acceptable only if this view is the sole place that assigns Data, which I still need to confirm. Other places in this view that use drawingHost.Data, such as mouse-down, probably need the same cast. A test should check that moving over and leaving a page drawing still reaches the PageDrawData handlers.